A `User` built from an existing AV_Users row goes back to the database to load that same row again. A `User` returned by `GetUser` never holds on to its row, and it is filled by separate hand-written SQL. I want a single way to build a `User`. It should reuse a row it already has, remember the row it was built from, and stop reading the table by hand in `GetUser`. Lookups by id should still return null for deleted users.

Today `User(DbObjectComposite Row)` chains to `this(Row.Id)`. That constructor calls `DbObjectComposite.LoadById` for a row the caller already passed in, reads `Name` and `Email` from that fresh copy, and only then sets `m_Row`. `User(int)` loads a row but never stores it in `m_Row`. `GetUser` opens a `Query` and runs its own SELECT with `UserId=? AND isDeleted=0` through `GetSchemaTable`, then builds the user with a private `(Id, Name, Email)` constructor, which leaves `m_Row` null. So `UserRow` probably has to go back to the database later for these users. There are three construction paths and two ways of reading the table.

I'll replace the field-based private constructor with one that takes the id and an optional row. It stores the row, returns early when the row is null, and otherwise fills `Name` and `Email` from it. `User(int)` passes in the result of `LoadById`, and `User(DbObjectComposite)` passes in its own row, so the extra load goes away. `GetUser` moves to `DbObjectComposite.Load` and keeps the same id and isDeleted filter, so the `System.Data` using is no longer needed. There are open points to check. The old code fell back to "" for null name and email, and I need to confirm what `GetString` and `Name` return for null columns. The old code also returned null when `q.LastException` was set, so I need to know whether `Load` returns an empty list or null on failure, because `rows.Count` would throw on null. Tests should cover four things: building from a row does not reload it, `GetUser` keeps the row, `GetUser` returns null for a deleted id, and `User(int)` on a missing id leaves `Name` and `Email` null.